Clicking the update button checks for a newer version by downloading a version string, but the web client used for that check is never released afterward. Each click leaves the client behind until garbage collection runs. The client's resources should be released as soon as the download finishes, whether it succeeds or throws.

In UpdateButton_Click, a System.Net.WebClient named checker is created, DownloadString is called with a decoded address, and the result goes into list. That result is then compared with Application.ProductVersion through Operators.CompareString. WebClient is disposable, but nothing disposes checker, so its underlying resources stay open until finalization. The enclosing try probably handles network failures, and when DownloadString throws, the client is abandoned as well.

I will wrap only the creation and the download in a using block. list is declared outside the try and initialised to null, so it stays in scope for the comparison and language branches that follow. A using block is simpler than adding a finally with a null check, and it disposes the client on both the normal path and the exception path. The version comparison and the message boxes stay as they are. A test should confirm the up-to-date message still appears when the versions match, and that a failed download still reaches the existing catch. Other WebClient uses in the project probably need the same review.